Pan05 units' persistent alpha currently ignores the timeline's own opacity tween. Their transparency should be able to follow the timeline alpha peak as a stacked layer, so that fades authored in the timeline show up on the unit. It should also remain possible to keep the current behaviour, where alpha is just 1 - pen.

In TimelinePlayer, the persistent Pan05 alpha is derived only from 1 - pen. There is a main-asset opacity channel peak (aligned with TweenPeak) used as a multiplier for the effective twInEffectAlpha, but nothing per-unit records the timeline alpha tween's peak. I plan to add AlphaTweenPeak next to IdleAlpha on TimelineUnitVisualOffsetState. In TimelinePlayer I add a static override switch, off by default, so existing visuals stay as they are. I also add a helper that turns that state into a stacked-layer alpha: it returns 0 when the unit has no state and otherwise clamps the peak to 0..1. Clamping protects against overshooting tween values.

I keep the layer separate from the force-out hidden zero, which the existing comment deliberately excludes. The call sites that combine this layer with 1 - pen, and whatever writes AlphaTweenPeak, still need wiring and review. Tests should cover: null state gives 0, out-of-range peaks are clamped, and with the switch off the alpha is exactly 1 - pen.